When a ghost raze ground battle outcome resolves, the minimum population capture can end up above the maximum. The maximum is capped by the defender system's population, but the minimum is not capped at all. Random.Next then gets an invalid range. Capture resolution should always work, whatever the formulas or the population size, without relying on data authors to keep the minimum low enough.

In both places where GroundBattleOutcomeRazeGhostDefinition works out capture counts, num2 is the maximum-capture formula result clamped by Math.Min against DefenderColonizedStarSystem.PopulationCount. Inside the num2 > 0 branch, num takes the raw rounded minimum-capture formula. An existing comment admits this: Random.Next expects min <= max + 1, and the formulas are trusted to keep the minimum at or below the clamped maximum. That trust breaks when a system's population falls below the formula minimum. The maximum shrinks but the minimum does not, so the roll gets a bad range. The second site near the PopulationTransformations loop has the same unclamped assignment and probably feeds a similar roll.

The fix is to clamp num to num2 with Math.Min at both sites, and to reword the comment to say the clamp exists. I don't want to reorder Random.Next's arguments or swap them, because that hides bad data in a different way. Capping the minimum at the maximum matches how the maximum is already capped by population. The minimum is not clamped from below, so a negative formula result is still passed through, which is worth a look. A test should set the population below the minimum formula result and check that the roll does not fail and captures exactly num2. It should also cover an ordinary case where the minimum stays under the maximum and the result is unchanged.